The analytics "level" parameter for a dinner party does not show the day's party count. It probably shows the type name of the count's holder instead of the number, so tracked dinner-party events cannot be told apart by party. The parameter should read the actual count, for example "dinnerparty_001" for the first party.

ObservableInt does not override ToString, so putting one into text gives the default object text rather than the number it holds. The tracking code probably builds the "level" string from the day's party count by passing the observable itself into the string instead of its value. I could change that call site to read the value explicitly. Instead I am giving ObservableInt a ToString that returns value.ToString(). This fixes the problem in one place, and any other spot that puts the observable into text benefits too. The nested ReadOnly class is a separate type, so it still needs a look in case the tracking gets a read-only view rather than the owner.

To pin this down, I am extending the existing start-flow test. After the farewells it looks at SpilGames.Unity.Spil.Instance.TrackedEvents and reads each event's "level" parameter with GetValueOrDefault, which needs System.Collections.Generic. Events without a level, or whose level is not a string, give null and are skipped. The test takes the last level starting with "dinnerparty_" and expects exactly "dinnerparty_001".